The notification settings view model uses local names that say the wrong thing. The flags read from the cache for the collective, personal and long-term transit toggles are named as though they record whether a connection can be made, but they hold whether each kind of notification is switched on. The save path also puts the server's returned profile in a temporary variable that is used once and adds nothing. This is a readability cleanup with no change in behaviour. The names should describe what each value holds, so later readers do not misread the toggle-loading and save logic.

At load time, once local notifications are confirmed enabled, the view model reads three booleans from the cache under "CollectiveWeatherNotifications", "PersonalWeatherNotifications" and, only when IsPremium, "LongTermTransitsEventsNotifications". Each one sets IsSelected on the matching entry in Notifications and the matching field on _notificationPreferences. The locals are called canConnectCollective, canConnectPersonal and canConnectLongTermTransits. That naming suggests a capability check, but the values are plain on/off preferences, so I'm renaming them to isCollectiveEnabled, isPersonalEnabled and isLongTermTransitsEnabled. Related view models are getting the same kind of cleanup, for example subAmount1 becoming yearlyPrice and com becoming filteredCountries, so this keeps the codebase consistent.

In the save callback passed to GetFromApiAsync, the result of UpdateNotificationPreferencesAsync goes into updateProfileResult and is then copied straight into _userProfile. I'm assigning the awaited call directly to _userProfile instead. The order stays the same: the update is awaited, then _userProfile is replaced, then the profile is written to the cache under "UserProfile". If the update throws, _userProfile is not touched, just as before, because the assignment only happens after the await completes. The existing comments about sending the full preferences object and replacing the cached profile still apply. The blank comment gap they leave is harmless.

I considered a wider refactor, such as a helper that loads one cached flag into both a toggle and a preference field. I'm not doing it because the long-term transit case sits behind the premium check and has an else branch that forces it off. Folding it into a helper would mix a behavioural concern into what should stay a pure rename. The FirstOrDefault(...)! lookups keep their null-forgiving form, since changing them would alter failure behaviour.

Nothing outside these method bodies should need changing, because all the renamed names are locals. Existing tests should pass unchanged. If I add one, it should pin down that cached true/false values for each key end up in both IsSelected and _notificationPreferences. It should also check that without premium the transit value is not taken from the cache. On the save side, it should check that _userProfile and the "UserProfile" cache entry equal the object returned by UpdateNotificationPreferencesAsync.